The lookup of a configuration's Status attribute ("checked" or "enabled") in the DEV#DriveFunctions function model is written out twice. ConfigurationTools has one copy, and Program.Status has a second copy that reaches into the kernel on its own. Only one place should know how to find these attributes, so that the tools and the diagnostic output stay consistent if the model path or the structure changes.

Today ConfigurationTools reads the conf mode from the device model. It decides `enabled` by checking whether that value is not "SINGLE". Then it fetches the DEV#DriveFunctions model through FUNCTION_MODEL_PATH and sets the Status "enabled" attribute for Conf2Service._ServiceId and Conf3Service._ServiceId. Program.Status repeats the same chain: the element provider, the model, GetConfiguration(serviceId), GetParameter("Status") and GetAttribute(attribute). The duplication is the problem. If either copy changes the path, the model name or the parameter name, the two copies drift apart.

I'll add a public helper on ConfigurationTools that takes a service id and an attribute name and returns the ParameterAttribute. This needs the ParametersManager.Valorizations.Attributes using. The existing update will call the helper for both configurations. Program.Status will build a ConfigurationTools from brick.Kernel and call AsString() on the result. That is probably cheap, but I should check that the constructor only stores the kernel. I return the attribute itself and not a string, so that callers can both read it and ChangeFrom it. The behaviour should stay the same. A test should check that after the update, both Conf2 and Conf3 report the same enabled value through Program.Status. It should cover both the SINGLE mode and a mode other than SINGLE.